The edit root screen's view model cannot be created. It has no constructor, so its editors, shortcuts, colour palette, account icon and custom item import hook are never set up. The file also fails to build in several places: its engine model field's type reference, the file dialog filter it passes when importing a custom item, and the custom item metadata type it uses when stashing items. The screen should be constructible from its usual dependencies and fully wired. Its face, hair, body, clothing, accessory and general editors need to exist once, so the hair design and accessory sub-screens can reuse them.

Right now the view model declares all its state but never fills it. It has readonly fields for the main view model, the engine model, the custom item registry and the clothing blend-shape parameter models. It has get-only properties such as AccountIconViewModel, ShortcutHandler and ColorPalette. Nothing assigns any of them, so the type cannot take part in screen construction. Other screens are gaining constructors that take an EditRootScreen.ViewModel and read its HairEditor and AccessoryEditor. That only works if this class builds those editors itself.

The constructor takes resources, the current file model and view model, the global bus, the main view model, the legacy photo booth view model, the main action handler, the PlayFab user and the custom item registry. It passes resources, current file and bus to the base. The engine model comes from currentFileModel.engine, and the blend-shape models come from the PlayFab user. Preset categories are looked up under "N00". For the face, hair, body and clothing editors I build each Model from a MultiCustomItemSavingModel. Each saving model is made from the registry, the engine context and that editor's category list from the PlayFab user. Hair needs three: all, non-base and base. I use two small local functions, one for the saving model and one for mapping categories to TransferableGroupType strings, so the face, hair, clothing and body type-id lists don't repeat the Select call. The presets selectors get `this` as their owner. That is a concern, because construction is not finished yet. Those selectors probably only store the reference, but I should confirm they read nothing from it in their own constructors.

Order matters in a few places. ShortcutHandler is bound with the gizmo mode handler for AccessoryEditor, so it has to come after AccessoryEditor exists. The import callback is registered with InitializeOnImportItem last, because OnImportItem will reach into the editors. The initial state is EditMode.FaceEditor with FaceEditor as the active feature. The constructor must not enter that feature, though. OnScreenActivate does that, and entering twice would probably double up subscriptions. I'll leave a comment saying so.

The field type `Model` needs to be qualified as Engine.Model. This namespace sits alongside FaceEditor.Model, HairEditor.Model and the others, so a bare `Model` is probably ambiguous or resolves to the wrong type. Two more build fixes are needed. FileDialogUtil.OpenFilePanelSingle wants a collection of filters, so the single ExtensionFilter goes in an array. The stash call uses MilaBexCustomItemFileMetaData.CreateWithMilaBexFileMetaData and Engine.MilaBexFileMetaData. It should use VRoidCustomItemFileMetaData.CreateWithVRoidFileMetaData with the presets selector engine's VRoidFileMetaData, to match the types the engine actually exposes.

Other code has to change with this. The hair design editor screen takes HairEditor from this screen and sets HairEditor.DesignEditor to its own design editor, so the sharing holds in both directions. The new accessory bone and accessory design screens both reuse AccessoryEditor and enter and leave it on activate and deactivate. The texture editor screen gets its own constructor too. Whatever composes the screens has to build this one first and hand it to the others. I still need to check that wiring.

A test should build the view model with stubbed dependencies and check several things. The edit mode starts as FaceEditor and the active feature is FaceEditor, with no enter call made. Each type-id list equals the TransferableGroupType values of the matching PlayFab categories, and the hair list uses the "all" set. The sub-screens get the same HairEditor and AccessoryEditor instances. The registry's import callback is set. The import dialog is given one filter for the "vroidcustomitem" extension.